Several rendering and parsing paths misbehave. In a tordalor grid whose template matches more than once (one table per repeated element), cells joined with joinabove merge correctly only in the first rendering. The page viewer never offers a horizontal scrollbar when the pages fit vertically but are wider than the panel. A repaint of only a lower strip draws the wrong pages, or none. Malformed paragraph markup should raise XmlException in the FO converter and the tag extractor. The paragraph reader should tolerate a stray </p> and a tab before an attribute.

The viewer is the part I can read most clearly. In the vertical scroll setup, when `_vScroll1.Maximum` does not exceed the visible height, the code calls `turnOff()` and returns straight away, so `SetScrollControlsH` is never reached on that path. A short document made of wide pages therefore never gets its horizontal bar enabled. Even when `SetScrollControlsH` does run, it measures `P_WIDTH` rather than the page actually loaded, so a page wider than that constant cannot trigger horizontal scrolling.

I plan to call `SetScrollControlsH()` just before the early return. Inside it I will take the width from `pages[0].Width` when there is at least one page, and fall back to `P_WIDTH` when there are none. Using the first page is a simplification. Mixed page widths would need the maximum instead, but all pages in a document probably share one format, so the first page should do, and the doc comment needs to say so. I could instead restructure the method so the horizontal setup always runs after the vertical branch. Calling it on the one early-exit path is the smaller change and leaves the existing flow alone.

The paint bug is separate. In `drawPanel_Paint`, `pageCurrentIndex` and `pageLastIndex` are derived only from `_vScroll1.Value`, plus the clip height for the last index. When Windows invalidates just a lower strip, the clip rectangle starts at a non-zero Y, but the code still begins at the page under the top of the panel and draws into the wrong area. I will add `clientRect.Y` to the offset in both index calculations, so a strip repaint draws the pages that actually sit under that strip.

The remaining fixes live in other files that I still need to look at closely. For the tordalor grid, the first rendering is right and a later one is not, so probably some join or merge state from the first table survives into the next. For the FO converter's `runParagraph` and `ParExtractor.getTags`, bad markup such as an unclosed `<p>` or an undefined entity like `&copy;` should come out as an `XmlException`, whatever the parsers do now. For `ParReader`, a stray `</p>` or a tab between `p` and `class` has to be tolerated when paragraphs are read.

For the tests, the style catcher in the test file will record the merge-down count passed to `procStartCell`. A three-row grid whose last cell is joined above goes inside a template that matches two `Документ` elements, and the recorded sequence must be 0, 1, 0 for both renderings. The converter and extractor tests assert `XmlException` on the bad inputs. The `ParReader` input gets the stray closing tag and the tab, and its existing expectations stay in place.

For the viewer, a 400 by 400 form holding two pages of the same custom width should have its `HScrollBar` enabled after `DoEvents`; I believe this is the short-but-wide case, though I should confirm the page size. I then add two more pages, the last containing a `PageItemGeneric`, and invoke `drawPanel_Paint` through reflection with a clip starting at Y 330 and 30 pixels high. Some pixel in the bitmap must be Wheat, which shows that a page was drawn for that strip.